Resuming sound after a pause restarts every source that has a clip and is not playing, including sources that had already finished or were never playing when the pause happened. Resume should bring back only the sounds that the pause actually interrupted, so finished one-shots don't replay.

The pause routine walks m_sources and calls Pause() on each non-null source that is playing. The resume routine walks the same list and calls Play() on any non-null source that has a clip and isn't playing. It has no memory of what the pause touched, so a source whose clip ended earlier, or one that was stopped on purpose, gets started again. To fix that I'll record which sources were paused in a second list, m_paused, filled at the moment Pause() is called. Resume then also requires membership in that list before calling Play().

I considered checking the source's time instead, but a list is explicit and costs little at this scale. The list has to be cleared after resume so stale entries don't linger. StopAllSound should also clear it, because a stop between pause and resume must not let the stopped sources come back. A second pause before resume would not add the same source twice, because a source paused by the first one is no longer playing. A test should pause with one source playing and one finished, resume, and check that only the first plays. A second test should pause, stop all, resume, and check that nothing plays.